The SOAP transport still raises service events and method-activity notifications under the old lower-case member names (logout, connectionLost, error, started/ended and so on), and it imports the server-request events as if they lived in a namespace. The service event vocabulary is now one public enum with PascalCase names, and the service's own event handler reacts to LoggedOut and ConnectionDropped. The transport should build against that vocabulary and raise the event each situation calls for. Then a session ended by the server, a dropped connection or a failed callback reaches listeners and the updates machinery under the name they expect.

Today the transport notifies the service in five places. When a fault ends the session it builds a ServiceEventArgsImpl with ServiceEventType.logout. When the connection error threshold is reached it sends connectionBroken. The physical connect-state callback sends connectionLost on Connected to Unconnected and connectionRestored on the way back. The catch-all around asynchronous callbacks sends error. Method invocation wraps each call with OnMethodInvoked(mi, Activity.started) and, in a finally block, Activity.ended. The request dump checks DumpLogState.NotLoggedYet before writing "RMI Request" so a request is logged at most once.

The ServiceEventType enum in VmomiSupport now has PascalCase members with documented meanings, and none of the old names remain. So the transport no longer compiles. Worse, if it were patched loosely it could send events the service ignores. The service's handler switches on LoggedOut, which terminates the connection and disables the updates manager, and on ConnectionDropped, which tells the updates manager about the drop. The transport is the source of both, so the names it sends have to match those cases exactly.

Most of the mapping follows from the enum's doc comments rather than from spelling. connectionLost becomes ConnectionDropped, documented as the physical connection being lost. It is not ConnectionBroken, which is kept for the error-threshold case and may lead to an auto-relogin. logout becomes LoggedOut, the server ending the session. connectionRestored becomes ConnectionRestored and not ConnectionReestablished. The transport only reports a physical reconnect after a drop, and Reestablished describes a relogin without an earlier drop, so it is not the transport's to raise here. The old error is the trickiest one. The enum offers both Internal and Unhandled. Internal is described as an error inside the library, such as an empty inventory. Unhandled is described as an asynchronous callback that threw, which is exactly the catch block it sits in, so I pick Unhandled.

The Activity and DumpLogState renames are to Begin/End and None. I still need to confirm against their declarations that those are the new member names. Activity also needs the import fixed. ServerRequest is, as I understand it, a type that declares Activity, not a namespace, so a plain using directive is wrong for it. A using static directive brings its nested types into scope and lets Activity.Begin resolve unqualified. I still need to check that this does not bring in any clashing member names from ServerRequest alongside the existing VmomiSupport imports and the UtilsLog alias.

Behaviour should otherwise stay as it is. OnMethodInvoked still fires End from the finally block even when the call throws. The logout notification is still guarded by notifyEvent, and the threshold event by notify. The dump still marks the request Logged before writing it, so a request is never printed twice. Other subscribers to ServiceEventArgs elsewhere in the project probably switch on the old names too. They need a search and the same mapping, and the mapping should be applied the same way in every one of them.

Tests should pin the mapping, not just the compile. A Connected to Unconnected state change should notify ConnectionDropped, and the service should then tell the updates manager about the drop. The reverse change should give ConnectionRestored. A server-side logout fault should produce LoggedOut and lead to the connection being terminated. An exception thrown from an asynchronous callback should surface as Unhandled, and hitting the error threshold as ConnectionBroken. A verbose and non-verbose pair of runs should show each request dumped exactly once, and every invocation should see Begin followed by End, including ones that fail.